Reward pickups built by the test host (Karma, XpStar, CoinBag, etc.) currently have a default collider, default physics and the default layer. Their hit raycasts don't find them, and thrown rewards fly off instead of settling. They should behave as they do in the scene.

Today RewardPickup<T> makes a prefab with a bare BoxCollider, a plain Rigidbody, an optional "Sprite" child carrying a UISprite, and the component T. The object stays on the default layer. According to the intent here, Karma, XpStar and CoinBag test their hits against a RayCastRewardLayer mask for the "Coin" layer (11), so these pickups are probably never hit. I also believe the throws are strong: XpStar sends 42 up at once and CoinHandler applies an impulse of 30 to 35. With no drag, the objects launch far rather than floating down slowly the way they do in the scene.

My plan is to put the object on "Coin" using LayerMask.NameToLayer and not hardcode 11. I'll give the box collider a 0.5 size and set the drag to 10. T is generic, and not every reward type has RayCastRewardLayer, so I'll look the field up by reflection and set it to LayerMask.GetMask("Coin") only when the type declares it. If the project has no "Coin" layer, NameToLayer returns -1, and I still need to check how that case is handled. A test should assert that the layer is "Coin", that drag and collider size are as set, and that the field mask equals the Coin mask when the field exists.